The seeder claims two things that nothing checks end to end through the example host. First, when a definition's tree changes after it has been seeded, that definition should be reported as changed, both in the list of changed definitions and in a dry run, until it is reseeded. Second, when a save fails partway through a seed, the run should be recorded as partial, visible both in the tracker's status and in a dry run, until a reseed completes. Both need tests so that regressions in change detection or partial-run bookkeeping are caught.

The seeder tests already start the example host and drive the orchestrator, but they only cover a clean seed and the HTTP endpoints. Two promises of the orchestrator and tracker go unchecked: change detection (`GetChangedDefinitionsAsync` and the `DefinitionChanged` flag on a dry run's definitions) and partial-run tracking (`HasPartialRun` on the tracker's status and on each dry-run definition). Both are state that persists between calls, so they are easy to break silently.

For change detection I need a definition whose tree I can alter after seeding it. The example's own definitions are fixed, so I'll register a small extra `ISeedDefinition` through `WithWebHostBuilder` and `ConfigureTestServices`. It builds a `SeedTree` with one `SeedNode` of `ArticlePage` whose count comes from a settable property. Registering it as a singleton instance means the test keeps a reference and can bump the count from 1 to 2 after `SeedAsync("counted")`. The next `Build` then differs from what was recorded. Changing a count is the smallest edit that should alter the tree's fingerprint. The test then asserts that the changed list is exactly `["counted"]`, that a dry run of that id flags `DefinitionChanged`, and that after `ReseedAsync("counted")` the list is empty. Asserting an exact list also pins that the example's own definitions, which this test never seeds, are not reported. Probably only definitions with a recorded seed are compared, but that assertion will tell me.

For the partial run I need a save to fail mid-seed without touching the example's definition. The cleanest seam is `IContentWriter`. I'll replace it in test services with a decorator over the host's `InMemoryCms` that forwards every member unchanged, except that the first save of an `ArticlePage` named "Contact" throws an `IOException`. This assumes the example's definition produces a contact article, which I should confirm. A private flag makes it fail only once, so the following `ReseedAsync()` can succeed. Otherwise the test could not show that the partial marker clears. Throwing an `IOException` rather than something generic lets the test assert that the exception reaches the caller unchanged, via `Assert.ThrowsAsync<IOException>`.

The decorator has to implement the whole writer interface: `PagesRoot`, `GetFolderAsync`, `Create`, `CreateLanguageVersion`, `Get`, `SaveAsync`, `DeleteAsync`, `SaveMediaAsync` and `DeleteFolderAsync`. If the interface gains a member, this test double stops compiling. That is acceptable and even useful. The partial-run test reads `Definitions[0]` from the dry run, which relies on the example registering a single definition. I should check that before relying on it.

The partial-run test resolves the orchestrator and tracker from one scope, so the tracker reads the same state the orchestrator wrote. Each test builds its own host, so state doesn't leak between them. The test file also needs the `Microsoft.AspNetCore.TestHost` namespace for `ConfigureTestServices`, and the definitions namespace for `SeedTree` and `SeedNode`.

What the tests must pin down is the full lifecycle, not just the flag being set. For a changed tree, the definition is reported as changed after the edit, by both the list and the dry run, and cleared by a reseed. For a failed save, the exception propagates, the tracker and the dry run both show a partial run, and after a successful reseed both show none. Checking the before and after states through both the tracker and the dry run keeps the two views consistent with each other.